The engine job test class is meant to cover how a job reaches its files: a move folder whose name has a space, a resize given in percent, and an event command with an embedded script. It also holds the test for a rename pattern that gives the original file its own name. That test is about output renaming, not file reach, so it sits in the wrong place. It should live with the other output-rule tests, and this class's summary should describe only what the class now covers.

This test class runs real jobs built by EngineJobBase and checks that they reach their files. ARenamePatternGivingTheOriginalItsOwnNameKeepsIt builds an OutputInfo in Custom mode. It sets OriginalFileRenameRule to "<<name>>.<<extension>>" and NewFileRenameRule to "<<name>>-new.<<extension>>", then runs the AppendDone script on a.txt. It asserts that the command succeeds, that a.txt is left unchanged, and that a-new.txt holds "a.txt done". None of that is about paths or reach. It is an output-rule case and belongs with the test class that already covers cases like AFailingScriptLeavesTheOriginalAndNoWorkingCopy.

I will move the test whole, with the same pattern strings and the same three assertions, so nothing in its coverage changes. I will place it in that other class just ahead of the failing-script test. That class probably uses the same helpers (LoadJob, Script, AppendDone, Source, Run and the source field). Its base and collection setup still need a look to confirm the test compiles and runs there unchanged. The summary comment here mentions the rename case, so I will drop that phrase and re-wrap the sentence. I considered leaving a copy of the test in both classes, but that would duplicate coverage for no gain, so I remove it from here. The remaining move-folder test still checks that the result lands under "Picture Tune" and that the original keeps its content.